In GetPeopleIdCode, the ID-number reader holds its buffer and length in variables named as though they held the person's name (PeopleName, nameLength). This is a leftover from the name reader and misleads anyone maintaining the card-reading code. The local names should say that they hold the ID code, and behaviour should stay exactly the same.

GetPeopleIdCode allocates a 36-byte array and passes its first element by ref to Termb_DLL.GetPeopleIDCode, along with a length of 36. It treats a return of 1 as success. On success it decodes the bytes as UTF-16 (Encoding.Unicode), strips null characters, trims, and appends the result to idCode. The buffer is called PeopleName and the length nameLength, so the method reads like a name reader. The comment already explains that it works the same way as the name read, so the names only add confusion.

This is a rename and nothing else. I'll call them idCodeBytes and idCodeLength, which leaves the size, encoding, null stripping and return value untouched. The same cleanup of unclear local names is happening in the other drivers. I don't need a new test. Any existing check that GetPeopleIdCode appends the decoded 18-character code and returns true when the call returns 1 should still pass without change.